Several tests temporarily move the active year's end date in YearSettings. Each one reads the old ToDate, updates it, and restores it in its own try/finally. The copies drift, and one shifts the date by an interval instead of setting an exact day. I want one shared, reliable way to run a test against a chosen year end and always put the original back.

Today this test reads ToDate from YearSettings where IsActive = 1. It sets it to 30 June of next year, signs in as the manager, checks the pending transactions view, and restores the saved value in a finally block. Another test repeats the same pattern almost word for word. A third uses "ToDate + INTERVAL 2 MONTH", so the end day it tests depends on whatever the seed data holds. I'm adding a static Site.WithYearEnd(end, action) that captures the current ToDate, applies the given end, runs the action, and restores the old value in finally. It sits on Site because the tests already reach for Site. The restore must happen even if an assertion throws, so the try/finally has to move into the helper and not be dropped.

Each caller becomes a lambda. Here the using block and the Assert go inside that lambda. The interval-based test switches to an explicit day: the last day of February next year, computed with DateTime.DaysInMonth. The tests should still pass with these dates, and the active year's end should come back unchanged after each test, whether it passes or fails.